BuzhenWarriors should use the same warrior description type that SYSBuzhen.GetBuzhenWarriors returns, the protocol one. The pre-battle formation code should build without a type mismatch or ambiguous `WarriorDesc` reference, so the formation scene loads warriors and path arrows as before.

In BuzhenWarriors, `_LoadWarriors` and `initPathArrow` declare their lists as plain `List<WarriorDesc>`. SYSBuzhen now stores and returns `List<sanguoprotocol.WarriorDesc>`. Other code, such as SYSBattleSystem, BattleWarriors and SYSRuneSystem, is spelling out `sanguoprotocol.WarriorDesc` because `WarriorDesc` is probably also declared in another namespace. That makes the short name ambiguous, or makes it resolve to the wrong type, depending on which usings a file has. The simplest fix is to use the fully qualified type at both declarations. Reshuffling this file's usings would be more fragile, because one added using could break it again.

The behaviour stays the same. A null return from `GetBuzhenWarriors` still leaves the side empty in `_LoadWarriors` and exits early in `initPathArrow`. Any other file still using the bare name needs a look. A test should check that the formation scene still places the warriors and arrows for each side.